The MELTANIA championship is referred to by the bare literal 44 in many places: messaging, match simulation, contract choice, awards, ticket pricing, player visibility and season rollover. The intent is unclear and the sites can drift apart. Every check should use one named identifier for this championship.

In this messaging service, the loop over liste_competitions writes a competition prefix when there are several groups or when the current group's IdCompetition is not 44. The comment above it has to say "44" to explain the number, and the same literal is scattered across the project. Sites include match logic, contract scoring, award switching on a byte id, arena ticket prices, player visibility and draft pick generation. If the id ever changes, or someone mistypes it in one place, nothing links the sites together.

My plan is to compare against Competition.Championnat_MELTANIA_ID and add the LibMETIER.Competitions using. Another file in LibSVC.Messageries already refers to Competition unqualified, so the type is probably reachable already. The constant is probably const and typed so that it works as a switch case label where the old case was (byte)44; that needs checking. Behaviour must stay identical. A test should confirm the prefix is still omitted only for a single group whose id is the championship's.